The FixMissingImage page gives wrong answers. Called for a clientID that has no image, it reports success (Result 0) where it should report a bad user image ID. A successful call should return exactly one JSON object with projectID, received and version, but the generic result can end up written alongside it. When it rebuilds from the print image, it reads the print file from a path built with the wrong bucket's prefix. The file size and name it records can also come from an earlier file rather than the print file it just fetched. Clients and stored metadata depend on these answers being right.

In `Fix`, `retCode` starts at 0, which is success. So any path that never assigns it, such as an unknown clientID, returns a success code. Starting it at `ReturnCodes.BadUserImageID` makes "nothing found" the default failure, and only real success paths overwrite it. The test expects `{"Result":"-2001"}` for a random Guid, so I need to check that this is what `BuildResultJSON` makes for that code. In the page handler, after `Fix` the code writes `BuildResultJSON(retCode)` straight to the response. The success path probably already fills `resultJson` with the richer object, and that is probably written elsewhere too, so the response can carry two objects. I will set `resultJson` from the return code only when it is still empty and let the existing output path write one body. I still need to confirm where `resultJson` is flushed and that the catch path still sets it.

In the print-image branch, `imagePath` is recomputed with `s3Bucket.prefix` before `s3Bucket` is reassigned to the Print bucket. That means it uses the prefix of the `imageType` bucket. Swapping the two statements fixes this, and the `S3Helper` built next already uses the new bucket. After the thumbnail work, `length` and `imgFilename` are read from `fileInfo`, which was never refreshed for `tempFilename`. So the recorded size and name belong to some earlier file. I will create a new `FileInfo(tempFilename)` right before reading them, after the thumbnail is disposed, so the file is settled.

The test should write a print file whose content differs from the original upload; image.png over photo.jpg works. Then it should check that the stored `fileSize` for imageType 4 equals that file's length, that the success reply matches exactly, and that an unknown clientID returns the -2001 result.